Reading a device description file can fail in confusing ways. If a value names a type that does not exist and also sets bcd or signed to true, the reader stops with a raw KeyNotFoundException. It should report the missing type ID, as it already does for other unknown references. Also, a type's value names can mix unsigned and signed entries, and then the overlap check between them is unreliable. Mixed lists need a consistent order so that overlaps are found regardless of kind. A value with no type name and bcd or signed set should get a clear error.

In the value check, the code looks up `dev.Types[value.TypeName]` whenever Bcd or SignedValue equals `isTrue`. For an unknown name the dictionary indexer throws KeyNotFoundException before `VerifyIdRefs` runs, even though `VerifyIdRefs` comes later in `Verify` and exists to report missing types. An empty TypeName hits the same lookup. I will do one `TryGetValue` up front. If the name is not empty and not found, I `continue` and leave that value to `VerifyIdRefs`. If the name is empty, `type` stays null, so the existing `as IrdDevice.TypeInt == null` tests raise the normal "Bcd cannot be true" or "SignedValue cannot be true" value exception. The `continue` also skips whatever comes after these checks for that value. I still need to check that this is acceptable, since the file is rejected later anyway. A test should replace a type with one whose name is missing and which sets bcd="true", then assert that the message names ID "t_missing".

The second problem is `ValueNameComparer`. It returns 0 whenever the two entries are of different kinds, unsigned and signed. For a mixed list that is not a consistent ordering, so the sort can leave same-kind entries out of ascending Start order. The overlap loop breaks early once `vnu32_2.Start > vnu32.Stop`. That early break is only sound if the entries are in that order, so the loop can miss overlaps. I could drop the early break, but that makes the loop quadratic on large formula-generated lists. Instead I give the comparer a total order: when the kinds differ, unsigned comes first. I do this with a final expression that compares which of the two casts is non-null. Entries of the same kind with equal Start still compare as equal.

I will update the comment above the early break and the comparer's summary to describe the new ordering. The formula-range test in the other file covers large value-name lists. A focused test with overlapping mixed-kind entries would be a useful addition.